Data-source failures can only be reported with a few reasons today. Callers talking to services also need to say that a source is unavailable, locked, corrupt, obsolete or inaccessible. They need a short way to raise such a failure with its cause attached and a sensible default severity.

The exception class sits in the Exceptions namespace. It offers a constructor that takes a message from DataSourceException.ExMsg, a source ID, a severity, info objects and an inner exception, and it forwards all of these to the base class. ExMsg is a Flags enum whose values run up to ExpiredExecutable = 32. There is no member for a source that is down, locked, damaged, outdated or unreachable, so new service-facing code has nothing fitting to throw. I'll extend the enum with the next powers of two: 64, 128, 256, 512 and 1024. That keeps every value a distinct bit and leaves the existing values untouched.

I'll also add a lighter constructor that takes only the message, the source ID and the inner exception. It defaults severity to ErrorSeverity.Higher and passes Nothing for the two remaining base arguments, so callers don't repeat that boilerplate. GetMessageID probably maps each ExMsg to a message text, so I still need to check that it and any resource lookups handle the new members. A test should confirm that the new values don't overlap and that the short constructor sets severity Higher and keeps the inner exception.